The un-examine UI tests duplicate helpers that already exist in the other test classes. Examined builds a full PatientInformation by hand. The undo routine carries its own copy of the timer-based code that answers modal dialogs, and its own reflection call that clicks UnExamButton. When patient defaults or the dialog-answering behaviour change, these copies drift out of step. The tests should reuse the shared patient builder and the shared dialog and click helpers, while checking exactly what they check today.

Right now Examined builds a PatientInformation inline with a random "U"-prefixed PatientID, a fixed name, birth date, exam class and item, department, and age. It also sets the sex, ResultStatus "2" and ExamDateTime in that same initializer before calling Common.AddNewRecord. The undo routine creates a Timer with a 300 ms interval. On each tick it finds the last visible modal form that is not the host and sets its DialogResult to Yes. The routine clicks UnExamButton by invoking Control.OnClick through reflection. That is the same logic that ManualMatchTests.Answering and ManualMatchTests.Click already contain, and RegistrationTests.NewPatient probably builds a comparable default patient.

Instead of copying or moving those helpers into a shared utility class, I'll raise NewPatient, Answering and Click from private to internal and call them from here. That keeps one definition of each with the smallest change. Examined becomes NewPatient() plus the three fields this test really cares about: PatientSex, ResultStatus "2" and ExamDateTime set to now. I still need to look at NewPatient's defaults, such as the ID format, exam class and department, and confirm they suit un-examining. They don't have to match the old hard-coded values exactly. They only have to produce a record that shows up in the list and can be undone. Answering should behave like the inline timer, answering every modal dialog opened while the action runs, and I should check that it compares against the same host form.

The assertions stay the same. They still read result_status, queue_serial_number and call_status from exam_master after the undo. The tests should still confirm that answering Yes resets the exam and returns a new queue number for both sexes. If NewPatient's fields differ in ways that affect the list filter, the row lookup by EXAM_IDColumn will fail loudly, so that is worth running to confirm.